When the canvas MDI child window (FRMLienzo) finishes a long operation under Mono, its maximize button in the title bar stays grey and does nothing when clicked. This happens even though MaximizeBox is set back to True. The user should be able to maximize the window again once it is re-enabled, as already works on Windows.

At the end of the busy phase the code restores the cursor, re-enables PBLienzo, and sets MaximizeBox and ControlBox back to True. On Windows that is enough. Under Mono, an MDI child paints its own title bar buttons through an internal window manager. Once MaximizeBox was False, that manager keeps the maximize button's state as inactive, and setting the property back does not reset it. So the button stays grey and ignores clicks.

The public API cannot reach that state, so I read Form's non-public WindowManager property by reflection and set TitleButtons.MaximizeButton.State to ButtonState.Normal through late binding. On Windows the property does not exist, GetProperty returns Nothing, the null-conditional yields Nothing, and nothing happens. I do this right after MaximizeBox is set to True and before ControlBox is set. It needs a manual check under Mono: after the operation, the button should look normal and should maximize the child.